Four-digit month-day entries should be completed from the reference date, whatever day that reference falls on. Today a reference late in the month, such as 31 January, may make "0115" resolve wrongly or fail. It should give 15 January 2024.

CheckDate already handles several short forms against a reference. A single day like "5" completes with the reference's month and year. Four digits like "0301" are read as month and day in the reference year, while "2024" is taken as a year. The existing cases all use one shared reference, so the month-end edge is never exercised. I suspect the month-day path still depends on the reference's day somewhere, probably by building an intermediate date that keeps the reference's day while it swaps in the month. A reference on the 31st is the most likely day to upset that, or the length check may steer "0115" down another branch. I still need to trace which it is.

My fix is to build the result straight from the parsed month, the parsed day and the reference year, so the reference's day never matters. I'll leave alone the later adjustment some callers may rely on. The new assertion pins down the exact case: "0115" against 31 January 2024 gives 15 January 2024. The existing cases must keep passing, in particular "0301" and the year-only "2024" branch.